Dropping a folder onto the main window does not reliably add the audio files inside it. The pattern built from the supported extensions ends with a separator, and an error during the drop leaves the window refusing new files. Dropped folders, including their subfolders, should add every supported file with its information. A failed drop should leave the window usable.

FrmMain_DragDrop builds its file pattern by joining every key of Dictionary_Input_Format as "*ext|", so the string always ends in "|". The folder scan in MediaTools splits it with VB's Split, which keeps the empty piece after the trailing separator and passes it to Directory.GetFiles. That empty pattern probably either throws or behaves differently from a real wildcard. If it throws, the per-folder Try discards the whole folder's matches, so a dropped folder can come back empty. I'll split with String.Split and RemoveEmptyEntries so only real patterns reach GetFiles, and any stray "||" is ignored too. I'm choosing this over trimming the separator in FrmMain_DragDrop because it also protects any other caller. Separately, the DragDrop Catch shows the message and logs it but never restores AllowToAddFile or calls Form_ElementsStatus. That leaves the form locked, unlike the other stop paths, so I'll reset both there.

The test should use the same pattern the drop builds, trailing "|" included. It needs an mp3 at the top level, a wav in a subfolder and a file with an unknown extension. Found should hold exactly two files. After AddFile, FileList should list top.mp3 first with a 12.0 second length, and the nested wav should be typed as audio. The test must clear FileList afterwards.